Job 20 (strengthening a worn weapon with a 强化武器卡 from the bag) has no test that goes through the player's path. The only strengthening test calls the equipment manager directly with a hard-coded position and checks that silver drops. It never opens the bag, uses the card, or looks at the strengthening window. We want a test that plays job 20 as a player would: with a weapon worn, use the card from the bag, see the level and its silver cost on screen, press 强化, and see the level and silver update afterwards.

Today the JobsTablesTests constructor enters the game, closes the tips, and then waits inline, for up to 5 seconds, until the bag button is drawn at rest at (1166, 416, 90, 90). The fixture's EnterGame always sends a GAME_INIT whose worn-equipment fields are the "none" values (short 0, short 0, int 0, short 0). So no test can start with a weapon worn. The existing strengthening coverage in JobsBTests, StrengthenEquipmentPaysSilver, gets around this by calling Control.equipmentManager.StrengthenEquipment(true, 3) directly. That checks the 1101 byte and the silver deduction, but it skips the bag, the card's 使用 action, the window, and its layout.

To play job 20 for real, the player has to be wearing something, because the card strengthens the worn weapon. I'll let EnterGame take the worn fields as optional params and splice them into GAME_INIT in place of the four "none" values. Callers that pass nothing get exactly today's message. I prefer this to poking equipment state into the manager after login. The worn weapon then arrives the way the client really receives it, read by EquipmentManager.InitDressEquipment, so the test also covers that path. I'll note this in the fixture's header comment.

The new test needs a fresh login with the weapon worn. The class constructor has already entered, and EnterGame has a separate branch when the game is already in STATUS_GAMELOOP, which probably won't re-send GAME_INIT. So the test first calls ToLogin, then enters with the 青铜剑 at strengthen level 0/10. After that, the HUD buttons slide again and the same at-rest wait is needed. I'll pull that wait into a small HudAtRest helper that both the constructor and the test call.

The steps, in order:
- Reply with a bag holding item 30100001, then open the bag at its button's centre and click the first cell.
- Press 使用. The window asks for the 烙星 tab's cost item (C2S_GET_PROPS), so I answer with a 烙星石 query reply.
- Check that 强化等级：0/10 is drawn and that the level-1 cost, "100", sits below and not left of 消耗材料 and fully inside the screen. That catches a cost label laid out off-screen.
- Press 强化, expect 1101 with position byte 1, and reply with EQUIP_QIANGHUA.
- Assert 强化等级：1/10 and 4900 silver (the fixture's 5000 less 100).

At the end the test returns to login so later tests in the class enter with nothing worn.

This test covers everything StrengthenEquipmentPaysSilver checked: the request byte and the silver deduction, now read off the screen. So I'll remove that direct-call test from JobsBTests. The theory there for the failure codes (-3, -4) stays as it is.